When the service is stopped, the General tab's status text currently changes with the selected language. The documented behaviour is that only the running state is translated and stopped always reads the fixed word "durdu". Make it match, so the display is consistent.

The status getter opens a ServiceController for Urun.ServisAdi and maps sc.Status to text. Running goes through Dil.Al("çalışıyor"), and any other state falls back to the enum name in lower invariant case, such as "startpending". Stopped, however, is also passed through Dil.Al("durdu"). The comment just above says stopped is a fixed word and only running is translated, so the code and its stated contract disagree. I'll return the literal "durdu" for Stopped and leave the Running and default branches alone. I'm not rewriting the comment to bless translation, because the comment describes the intended behaviour.

The catch branch still returns Dil.Al("kurulu değil"), which I keep as it is. Whether anything else reads or compares this string probably deserves a quick check. A test should show that a stopped service yields exactly "durdu" under any active language, running yields the translated text, and other states give the lower-case enum name.